When a saved skin is upgraded, every "==" anywhere in its XML is collapsed to "=", including inside element values, so any user text or setting that legitimately contains "==" gets silently corrupted. The markup fix-up should apply only to tags and leave element content exactly as it was.

Right now, after the CategoryID-to-CategoryId renames, the upgrade does a plain skinXml.Replace("==", "=") over the whole string. That repair is only meant for malformed markup, probably attribute syntax like name=="value" inside tags. Because it ignores structure, it also rewrites element text, so a value such as a formula or a separator string containing "==" comes out changed. The fix is to limit the replacement to tag text. I'll use Regex.Replace with the pattern "<[^>]*>" and a MatchEvaluator that runs the same "==" to "=" replacement only within each match. Loading the string into an XML parser isn't an option, because the input is exactly the malformed case that needs repairing.

There are edge cases. Runs like "===" inside a tag still collapse to "==", the same as before. Text between tags is never touched. A literal '>' inside an attribute value would end a match early, but that was an unusual case before this change too. Tests should check three things: a tag with == is repaired, an element value with == survives unchanged, and the CategoryId renames still apply. I need the System.Text.RegularExpressions using.